When the CPU or GPU monitor information fails to decode, the previously selected core or GPU stays selected until something else resets it. Readings in that window may refer to data that is no longer there. A failed decode should clear the selection at once, so readings return 0.

Today the CPU path decodes with MonitorCoreInformation.ReadFromStream when the 0x10 bit of prefix[1] is set, and sets bRetVal only when the result is non-null. On failure CPUInformation becomes null, but g_CPUIndex keeps whatever value it had. The comment says a later CPUIndex assignment resets it to -1, so the code relies on that happening. Until it does, the index probably still points at a core from the old information. The GPU path further down has the same shape and the same gap with g_GPUIndex.

I'll add an else branch to each null check that sets the matching global index to -1. I'm not adding a null check to every reader because the readers probably already treat -1 as "no selection", which still needs a look to confirm. bRetVal stays false on failure, and bRetValTask.SetResult still runs once on each path, so waiting callers behave as before. I'll update the CPU comment to match. A test should feed a prefix with the 0x10 bit set and a malformed payload. It should check that the index is -1 and the readings are 0, and that a valid payload still keeps the index and returns true.